The start screen shown after the splash screens ignores the player: nothing on a gamepad or the keyboard moves past it. Any connected pad, or Enter on the keyboard, should confirm it. Whichever device confirms should become player one, so later menus respond to that device.

The menu screens that follow, such as help and credits, bind only the pad at Game.Instance.Player1ControllerIndex plus the keyboard. On this screen, though, player one has not been picked yet, so binding a single pad index is the wrong approach. This screen is where the choice happens. So I loop over the four pad slots, look each one up with InputManager.Instance.FindDevice("gamepad" + n), and bind A and Start to Select. I also bind Enter on the keyboard. I pass null as the press handler so Select fires on release. That keeps the release from landing on the next screen's bindings.

I still need to check what FindDevice returns for a pad that is not plugged in, and whether BindCommand accepts that value. The constructor has to call the new setup method. I also need to check that Select records which device fired and sets the player-one index, and I should look at how the keyboard case is handled there. A test should confirm that pressing A on the second pad sets player one to that pad, that Enter alone works, and that one press fires Select only once.